Boundary layers cannot produce a blank boundary when the layer framework asks them for a new component, unlike other vector layers. Copying a boundary layer must also keep cloning the layer's style from where layers now store it.

MapBoundaryLayer derives from ComponentList<MapBoundary> and today only overrides the copy logic. That copy rebuilds the layer from ProjectQueries?.CloneStyle(), the name, type, generated flag, deep-cloned boundaries, visibility and an opacity of 1, and it keeps the Id. The shared layer classes are probably being reworked: ProjectMapAreaLayer now has to supply its own Extent. I expect ComponentList to ask each list for a fresh VectorMapLayerComponent through CreateComponent, and the style to live behind Attributes rather than ProjectQueries. The exact base contract still needs a look.

I will return a placeholder MapBoundary with a PolyLine built from null points, a null second argument and -1 for both numeric arguments. That marks it as not yet placed, and it avoids borrowing values from an existing boundary. The null points argument needs an explicit IEnumerable<Point> cast so the PolyLine constructor call is unambiguous. I still need to check that PolyLine and MapBoundary accept null there without throwing. In the copy, I will change only the style source, keeping the null-safe call so a layer with no style still copies. Tests should check that CreateComponent returns a non-null MapBoundary, and that a copy keeps the Id, clones the style, resets opacity to 1 and leaves null boundaries null.